Several helpers in the icon-editing form take parameters with meaningless names such as No1, No2, No3, No4 and SourceNo. Reading Create_ComboBox, Create_ParaControl or Get_Img_No means checking the call sites every time to learn what each argument holds: an image number, an item selection, a motor's left or right speed. That slows reviews and invites mistakes when the icon tables are extended. Give these parameters descriptive names that match what they carry. Behaviour must stay exactly the same: the same icons, labels, slider ranges and combo items.

Create_ComboBox takes a slot index No and a second integer No1, which it compares against 26 and 17 to choose the combo items: three confirmation sounds for 26, one "LED off" entry for 17, and on, fade-in and fade-out for the other LED icons. Create_ParaControl takes the same kind of slot index and a string SourceNo, which it compares against "25", "23", "19"/"20" and the range 10 to 17 to set the label text and the TrackBar range and Scroll handler. In both methods the second argument is the icon's image number, but the names give no hint of that.

Get_Img_No is worse. It takes five strings named No through No4, and only the trailing comments say what they are. No is the icon body ("2" light, "4" motor, "5" sound, "6" timer, "7" wait, "9" repeat). No1 is the first parameter or selection number. No2 is the second parameter. No3 and No4 are the left and right motor speeds. The motor branch is a table of left/right pairs mapped to image numbers 0 to 8, and with No3 and No4 it takes real effort to confirm it is the exact inverse of Get_Para_left/right, as its comment says it should be.

The cause is plain naming, so the fix is a rename with no change in logic. In the two Create methods I use Img_No for the second parameter, since it is the value Get_Img_No returns and the value that drives the choices. In Get_Img_No I use Aicon_No for the icon body, Komoku_No for the item or selection number, First_Para for the next parameter, and Left_Speed and Right_Speed for the motor pair. I keep the existing comments beside each parameter as they are. First_Para's comment still says "パラメータ２", and whether that wording should be brought into line can wait; this change should not alter any text. I also keep the int and string types as they are and leave the repeated Int32.Parse calls alone. Tidying those would be a behaviour-adjacent change and does not belong in a pure rename.

C# binds these arguments by position, so callers that pass them positionally need no change. I still need to search the project for any call that uses named arguments such as No1: or SourceNo:, because those would stop compiling. Nothing else should depend on parameter names. The slot index parameter No in the Create methods keeps its name, since it really is just an index into Para_Combo, Para_Label and Para_TrackBar.

The main edge case is a missed occurrence inside a method body. A leftover reference to an old name would fail to compile rather than silently misbehave, because the old names no longer exist in those scopes. The one trap is Create_ComboBox, where the class might have a field called No1, and Get_Img_No, where a field might share one of the old names. In that case a missed rename would compile but quietly read the field, so I should check for such fields before relying on the compiler.

A test should pin down that nothing changes. Get_Img_No should return the same image number for each icon body and parameter combination, especially every motor left/right pair, including the fallback to "8". The light branch should handle selections up to 7 and above 7 the same way. Create_ParaControl should give the same label text and TrackBar Maximum and Minimum for "25", "23", "19", "20" and the 10 to 17 range. Create_ComboBox should keep the same item count and order for 26, 17 and the other LED icons, because the save, send and report code reads the selected index as 0, 1, 2.